Calling DeleteChild(null) on this element, which is meant to delete all of its children, only clears ShortNameFragments and then stops. LongName, Desc, AdminData, Introduction, Annotations and ElementPropss are left in place. The same happens in the sibling element classes. Because deleting an element calls DeleteChild(null) on it, partly deleted subtrees are left behind. A null argument should clear every child. Passing a specific child should still remove only that child.

Today every branch in DeleteChild has the condition "objectToBeDeleted is null, or it matches this child". Each branch also ends in an unconditional return. For a null argument the first branch always matches, so ShortNameFragments.DeleteChild(null) runs and the method exits. The existing comment even says so. Earlier in the method, the object being deleted gets DeleteChild(null) before IsDeleted is set, so the cascade depends on this null path. Right now it only reaches one child.

The smallest fix that keeps the branch structure is to make each return conditional on the argument being non-null. A non-null argument still stops at its matching branch, and null falls through every branch in turn. I prefer this to a separate clear-all path: it keeps the null and non-null cases in one place, and I can apply the same edit to the other element classes with the same pattern. The comment above the branches has to be rewritten. In this class the ElementPropss branch also becomes conditional, so a null argument now runs past it. I still need to check what comes after the note about ServiceElementMappingRefs and the exception below it, so that the null path does not end in that throw. Tests should check three things. DeleteChild(null) leaves ShortNameFragments, Annotations and ElementPropss empty and LongName, Desc, AdminData and Introduction null. Deleting a single annotation leaves the other children untouched. A null call returns normally.